Two separate tests each launch the same sample debuggee and stop at the same breakpoint on line 14. One checks the listed frames and the other checks the rendered arguments and locals. Running the debugger twice for one scenario makes the suite slower for no gain. I want both sets of checks to come from a single run.

Right now StoppedThreadShowsItsFramesWithMethodFileAndLine and FrameShowsItsArgumentsAndLocalsRendered both call RunJob(ourSample, ourSample + ":14"). Each call probably starts a full debug session, so the same output is produced twice just to be checked in two places. The second test's checks, such as "  argument n = 7", "  argument args = System.String[0] {}" and "  local text = \"hello\"", look at the same text the first one already has.

I'll fold the argument and local assertions into the first test, after the frame checks, and rename it to StoppedThreadShowsItsFramesWithMethodFileLineAndTheirArgumentsAndLocalsRendered so the name still says what it covers. I'm keeping the second test's asserts exactly as they are. The cost is that one failing assertion now hides the ones after it. That is acceptable here because both groups describe the same stop. Other tests that call RunJob with different breakpoints stay as they are.